When two action-effect results arrive at the same moment, they can both get past the wait for the previous result and run together. Their chat lines and effects then interleave. Results should run strictly one at a time, in the order they claim their turn.

Right now each call checks whether ResultTaskSouce is set, awaits it if so, and only afterwards stores its own completion source in ResultTaskSouce. Reading and writing the field this way leaves a gap. Two callers can both see the same previous source, or both see null, and then both proceed once it completes. The later write also overwrites the earlier one, so a third caller would only wait on one of them. That breaks the promise made by the comment that results never interleave.

My fix is to swap the field atomically under resultLocker: take the previous source and install the local one in the same critical section, then await the captured previous source outside the lock. This gives a proper chain, where each call waits only on its direct predecessor. The await has to stay outside the lock anyway. The comment needs updating to say "take the slot, then wait." The code that completes localTaskCompletionSource1 probably needs a look to make sure every path completes it, otherwise the chain stalls. I'm assuming resultLocker already exists as a field; that still needs checking. ResultTaskSouceList still grows and is left as is. A test should fire several results concurrently and assert that their outputs never overlap and start in order.